The tornado in the sky is created without a position of its own, so it sits at the clouds' origin instead of in a sensible spot. It should sit up and to the left, mirroring the moon on the right, so the sky looks balanced.

When the sky is built, the tornado is made as a child of Weather.Clouds with a SpriteRenderer and RotateTornado. Its local position is never set, so it stays at the clouds' origin. The moon and the bird, made right after it, each get an explicit localPosition: the moon at (1.5, 3) and the bird at (0, 2). The simplest fix is to set the tornado's localPosition inline, as those two lines do, to (-1.5, 3). That mirrors the moon across the centre. Since the tornado stays parented to the clouds, it still shifts with them as the weather moves the clouds with depth.

I will not touch RotateTornado itself. Its pivot and rate belong to that component and still need a look. A test should find the single RotateTornado and run some frames. It should check that it turns at about 30 degrees a second and that its world position follows a rotation about its pivot from the new starting offset. It should also check the moon and bird rates alongside.